The scale-building code in the Notes namespace contains a misspelled comment ("chosnen scale formulae") and a garbled local variable name, enhrmansToFix, in the duplicate-letter fix-up loop. Both should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In CreateScale, the comment above the scaleformula declaration reads "chosnen scale formulae", but only one formula is chosen, from ScaleFlavour. I am correcting it to "chosen scale formula". Further down, the loop that groups scaleAttemptTwo by BaseNote finds each letter that appears more than once. For each one it collects the notes with that letter and Accidental.None into enhrmansToFix. It breaks out if that set is empty, and otherwise calls FlipToEnharmonic on the first one. The name is hard to read and does not match the FlipToEnharmonic vocabulary, so I am renaming it to enharmonicsToFix.

This is a local rename, so no other file depends on it. I only need to update the declaration, the Count() < 1 check, and the First() call, and leave the logic alone. Other files in the project are getting similar naming and comment tidy-ups. Existing tests are the right check here, because no new behaviour needs testing.